The browser project does not build cleanly. Several of its source files import namespaces that no longer exist or are no longer referenced, and some type names are now ambiguous or unresolvable. Until it compiles, nothing can be run, including the end-to-end tests that start the browser and drive its main window. This file should compile again with no change in behaviour. Downloads should still default to the last save location, Save As should still remember its starting folder, and copying a bookmark's link should work as before.

This file imports CefSharp.Handler, CefSharp.MinimalExample.WinForms, FerretBrowser.Extensions, LxToolsOrm and SiteClient. As far as I can tell, none of them supplies anything the file still uses, and some probably are not available to the build at all. Those imports have to go. I will not try to restore references just to satisfy using lines that serve no purpose. The same cleanup is needed across the other partial files of the main form.

Two identifiers need attention. The download path code reads DownloadSetting.LastSavePath in two places: once for the default file path and once to seed saveAsInitDir the first time Save As runs. The copy-link menu handler declares a Bookmark from BookmarkOrm.GetEntity. The file imports both FerretBrowser.entity and FerretBrowser.LxModals, so those simple names are probably ambiguous, or were resolved through one of the dropped imports. I am qualifying them instead of adding using aliases. Writing entity.DownloadSetting and LxModals.Bookmark inside the FerretBrowser namespace resolves to the intended types without touching the rest of the file. It also keeps the other partial files free to import whatever they need. I still need to check that BookmarkOrm.GetEntity really returns the LxModals type.

Behaviour must stay exactly the same. A null SuggestedFileName still falls back to the file name taken from the URL. An entry in mSaveAsUrl still shows the dialog once and is then removed, and cancelling still gives a null path. A missing bookmark still copies an empty string through the null-conditional. Sibling files also change so the project builds: this.InvokeEx calls, SetZoomLevel moving into the form, an Animate helper, and an optional tabName on SetFormTitle. Those are for the other files to cover.

For testing, success first means the build passes. After that, a test that starts the form the way Program.Main does is the useful check. It should type an address, press Enter, and confirm that a tab opens and a History row appears. Ideally it also covers the download default path and the copy-link path, to confirm the qualified types are the right ones.